Two failure paths in the XZP tool misbehave. When the package's temporary extraction folder cannot take an entry, for example because a folder already sits where a file must go, the test action does not clearly fail. The package can then be rebuilt from a partial copy. Separately, opening a listed file shorter than four bytes should show the usual "Unable to open.." message and leave no handle open on the file. Both cases need regression tests so the package is never rebuilt from a failed copy and files are never left locked.

Today CopyAll wraps its whole body in a try. An error shows a message and ends only the current level, and the calling level goes on with its next folder. So a failure part way through a copy never reaches the caller, which then rebuilds the package from an incomplete tree. The magic checks in the drag-drop, open-from-list and open paths call br.ReadInt32() and then br.Close() as two separate steps. On a file under four bytes the read throws, so the reader is probably never closed, and the open handler only catches UnauthorizedAccessException.

The fix is to let CopyAll's errors go up to the caller, which then does not rebuild. Catching per level only hides the failure. I also move each br.Close() into a finally, and widen the open handler's catch to cover IOException. The short-read exception is probably an EndOfStreamException, which is an IOException, so the existing "Unable to open.." message is reused.

The tests need to pin down both outcomes. For the copy, I build a version 3 package, open it, and create a directory named a.txt inside p.xzptemp. Test must then log one line starting with "-- Testing: <package> fails.". A following inject must not report success, and the package bytes must match what they were before. For the short file, I write two bytes, list the directory through TreeView1NodeMouseClick, and focus that item. Open must then produce exactly the "Unable to open.." message, and an exclusive File.Open afterwards must succeed, which proves the handle was released.